Views imported from the database schema break when a table or column name needs quoting in PostgreSQL, for example a mixed-case name like "Table" or one starting with a digit. The import writes these names into SQL as they are, so Postgres folds them to lower case or rejects them, and the view's query fails. Such lists, with their primary-key, foreign-key and column lookups, should show their rows the same way views built from a hand-written query already do.

The schema import builds one view per user table. It sets ConstructValue to schema + "." + table name, PrimaryKey to the first key column's name, ForeignKey to the first foreign-key column's name, and each custom column's ConstructValue to the column name. All of these are raw names that end up inside generated SQL. Postgres folds unquoted identifiers to lower case, so a table or column called "Table" is not found. The view Name and the ForeignViewName still go through ToIdentifier, which is fine, because they are internal identifiers and not SQL.

The query-based view model already has AddQuotesIfNeeded. It quotes names with uppercase, a leading digit or any character other than a letter, digit or underscore. I want the same rule here instead of a second copy that could drift, so I make it internal and call it through a local Quote delegate. I quote only the table name and not the schema, because the filter keeps to user schemas. Doubling existing quotes is that helper's own behaviour, and I leave it as it is.

There is a knock-on effect. Where the base query is used as a FROM source, the query is wrapped in parentheses unless it is a plain name with at most one dot. A quoted name holds '"', so schema."Table" would be wrapped as if it were a subquery. I add '"' to the allowed characters. The test needs lists over tables whose names or columns need quoting to return rows. The list example test grows to four grids, events and documents included, with rows seeded in tb_zdarzenia and tg_transakcje, and checks that their row counts match the tables.